Equipment, workpack, project and inspection-question view models each carry their own copy of the same validation logic. That logic adds a duplicate-key error when another stored row matches, shows every error in one alert and returns whether saving may go ahead. These copies should behave identically and be maintained in one place, so the rules and the alert formatting cannot drift apart.

Today the equipment view model collects the entity's validation localization keys. It then asks IEquipmentRepository for a mergable entity and appends DuplicateErrorMessageId if that stored row exists with a different Id. If any keys are present, it joins their translated texts with newlines into a single ShowAlert call, and it returns true only when there are no errors. The workpack model repeats this exactly. The project and inspection-question models differ in one way: they only query the repository when there are no prior errors. I'll put a protected helper on the shared base view model. It takes the key list and an already-fetched stored entity, then does the duplicate check, the alert and the boolean result.

Passing in the stored entity, rather than having the base class resolve a repository, keeps each caller's repository type and its own policy on whether to query at all. So the project and inspection-question lookups stay conditional, and equipment and workpack still always query. Each caller then returns the helper's result from inside its using block. A test should pin down several cases. A matching row with the same Id gives no error, and a null stored entity gives no error. A different Id adds the duplicate message. Several errors appear in one alert, and the method returns false.